The component property-map type is still called zSxZ. It appears in the stream constructors and writeMeEx overrides across the component hierarchy, and a reader cannot tell what it holds. Every signature should use the descriptive name OZProperty, matching the rest of the codebase, without changing serialization behaviour.

Today z6lZ takes IntMap<zSxZ> in its stream constructor and in its writeMeEx override, and passes the map straight to z7lZ. The base class carries the same type, and so do sibling components such as VoiceRecorderShape, zwmZ, zBmZ and z4lZ. LabelComponent builds its shared default set through zSxZ.XUgcq(). The type is being renamed to OZProperty. Because writeMeEx is an override, its parameter type has to match the base exactly. z6lZ therefore has to change in the same step as z7lZ and OZCBaseComponent, or it will stop compiling. This is a pure rename, so I only change the generic argument and leave the body alone. The chart read through xeEbQ and the two scripts after the base data keep the same order.

Every subclass overriding writeMeEx or chaining to the props constructor needs the same edit. Any cast such as (IntMap<zSxZ>) null also needs to change. Other renames that travel with this one, like TextBuilder and OZGroupedDataSet, are separate and do not touch this file. A round-trip test should confirm that a component written with writeMeEx and a non-null props map reads back through the props constructor with identical state. It should also confirm that null props still follows the writeMe path.